The mission select screen's chapter grid has no test coverage. Nothing checks that building the grid with AvailableMissionsList.RecreateGridMissions, as the screen does when it is shown, lays out the chapter pages and selects the right mission. For a new player that means one chapter page, with mission 1 selected and its checkbox ticked. A regression here would leave a player on a screen with nothing picked, or the wrong mission picked. I want a test that shows the grid builds for a freshly logged-in offline player and ends with the last unlocked mission of the page selected and checked.

AvailableMissionsList depends on a lot of scene wiring: a page indicator, a campaign grid, a mission page prefab and a mission item prefab. Each page is an ElementPage with its own grid, a capacity and a ChapterPage with a background graphic. Each item needs a UICheckbox, a MedalItem and a child UILabel. The page indicator needs its begin, end, middle and indicator sprite prefabs. I don't want to pull in the real screen, so I'll register a small scene with Engine.RegisterScene and build just these pieces. The background gets a real renderer with a material, because the chapter page probably sets its chapter art on it. I'll give pages a capacity of 20. After Application.LoadLevel and one Engine.Tick, the list's own startup has run.

Next I call RecreateGridMissions directly, in the same way SelectMissionScreen.OnShown does. Driving the whole screen would test far more than the grid and would make failures harder to read. The risk is that the test drifts from what OnShown does, so I'll add a comment saying which call it copies.

The assertions use the list's own state, read through Get, not anything visual. First I look up mission 1 with GameData.FindMissionForID and assert that it exists. Then I assert that m_SelectedMissions holds exactly that definition. Assert.Single also catches a second page or a duplicate selection turning up for a fresh player. Finally I assert that the checkbox mapped to mission 1 in m_MissionToCheckbox is checked, so the selection reaches the UI and not only the list. A fresh player, with only mission 1 unlocked, is the simplest case. Players whose progress spans several chapters, and pages that fill past their capacity, can get their own tests later.